Setting a position checks it against the shape's datum/grid template. When that check passes, the reference the shape handed out for its template is never given back, so template objects leak with each successful call. The reference should be released whether the check passes or fails.

Right now I lock m_pGtShape and take the template from GetDatumGridTemplate, which adds a reference. I also read GetPixelShape and then run m_check_state. If the check fails, the template is released, with __dtor when ReleaseObject reaches zero, and the shape is unlocked. If it succeeds, only the lock is dropped and the template reference is left behind. So every successful set keeps the template alive one count too long. The comment even admits the release happens only on the failing path.

The simplest fix is to do the same null-guarded release in the success branch, before UnlockObject. It could go ahead of the if, since the template isn't used after m_check_state. But keeping each branch symmetric matches the existing pattern and leaves the failure path alone. The null check covers shapes that have no template. I'm updating the comment to describe both paths.

The same forgotten release seems to exist wherever GetDatumGridTemplate is called, for example m_is_same_shape_type, so those call sites need a look too. A test should check that the template's reference count after a successful SetPosition equals its count before, and that the failure path stays balanced as well.